On this screen, Print View and Print do nothing useful with the grid. They look for a control called "gridInputFixedRow", but the grid on the form is gridInputAddRow. Both buttons should print the grid the user actually sees.

PrintViewButtonOperation and PrintButtonOperation both call CommonFunction.FindControl(this, "gridInputFixedRow") and pass the result, with InputControlsStylesCode, to PrintViewOperation or PrintOperation. CommonFunction.FindControl walks the control tree and compares the Name property. It returns null when nothing matches. The grid on this form is gridInputAddRow, so if no control carries the "gridInputFixedRow" name, the print routines get null. The existing comment even says the lookup is by that name and not by the field, which hints the name is simply wrong.

I'll keep the FindControl-by-name approach and change the string to "gridInputAddRow" in both methods. I won't pass the field directly, because the print calls probably expect a control located the same way as on other screens. One thing to confirm is that the grid's Name really is "gridInputAddRow" at runtime, since FindControl matches Name and not the field. A test should check that both buttons resolve a non-null grid and send that grid to the print operations.